The combined-details list still records its audit entry through the audit-log class under normeto.opti.allscript, while the rest of the application uses the one in normeto.libs. Its View entries should go through that same shared audit log as every other screen.

This code loads the transactions between startDT and endDT through admin.getTrans. It then records a View "Displaying" entry with the note "combined details in list". Both the out wrapper and the convertAndAdd2 call are spelled as normeto.opti.allscript.AuditLog_RecordAction. Other code names normeto.libs.AuditLog_RecordAction, including the new patient and frames pages and the history logging. So this spot is probably the last one still tied to the allscript copy. If getTrans now hands back the normeto.libs wrapper, this line probably no longer even matches.

The file already sits in namespace normeto.libs, so the plain AuditLog_RecordAction name resolves to the shared class. I prefer that to swapping one full name for another, and it reads like the neighbouring code. The action type, the "Displaying" text and the note stay as they are.

I still need to check that no other code refers to the allscript class. A test should load the combined list and confirm that exactly one View entry with that note is written.